When the second number box empties or drops a leading zero, its text gets rewritten and the caret jumps to the start, so the next keys typed land in front and come out reversed. Typed digits should stay in the order they were typed.

RichTextBox2_TextChanged rewrites Text in two cases: it puts "0" in an empty box, and it writes back a string with the leading zeros dropped. Assigning Text resets the caret to position 0. The handler then runs again on its own output, and nothing moves the caret. So after typing "0" then ".5", or after clearing the box, the next characters go in before the existing text. The fix is to set SelectionStart to the end of the text right after each assignment. I could try to save the caret and restore it relative to the dropped characters. But typing in these boxes is append-only in practice, so the end is where the next key belongs. The other box's handler, RichTextBox1_TextChanged, has the same two assignments and needs the same caret fix.

A test should type a character at a time through SelectedText, the way the keyboard does. Typing "12.5" into RichTextBox1 with the caret after the placeholder zero should give "12.5". Typing "0.5" over a full selection in RichTextBox2 should give ".5", not a reordered string. Clearing RichTextBox2 and then typing "7" should give "7".